When the main window is in Group View, the e-map still shows camera markers, but clicking a marker does not reliably open that camera's map view. It should bring up the map view dialog for the marker's own camera, whatever cameras the current group shows in the tiles. Operators use the map to reach any camera quickly, so Group View must not break or redirect marker clicks. A regression test should cover this.

The existing group test opens the view settings, builds a group, switches to Group View with PictureBox5_Click, and checks that only the camera tiles for ports 12 and 13 are visible. In that mode the map markers are probably still wired to the camera index or tile state that Group View has changed. So a marker click may resolve to the wrong camera, or to nothing, when its camera is not among the visible tiles. I still need to read the marker click handler and how frmMapView gets its camera, and find where the lookup depends on the active view. The fix should key off the marker's own camera identity, not the current tile layout. I don't want to special-case Group View inside the handler.

For the test I extend GroupListsItsCamerasUnderGroupViewAndInTheTiles rather than write a new one, since the group setup is costly and the point is behaviour after Group View is active. Before building the main form I write a small PNG into the database folder, insert an EMAP row "Floor 1" that points to it, and add an EMAPSET row that places camera 3 on map 1. After the tile assertion I select the first map list entry and raise MAPList1_MouseClick so the map loads its markers. Then I invoke OnClick on main.Cam3 through reflection and capture the frmMapView that opens. The test pins down that labCamera reads "Camera Name:Cam3". Camera 3 is deliberately not one of the grouped ports 12 and 13, so the test would catch a lookup that goes through the visible tiles.